Marshalling an argument whose SeqColorRep, SeqText or SeqContent list holds a null entry produces a broken message. The header announces every entry, but null entries write nothing, so the reader takes the next field's data as the missing element and falls out of step. Lists with null entries should marshal cleanly, with the nulls left out, and the same fix is needed in every sibling class.

Right now each of the three inline sequences calls PutSequenceARGHeader with the list's full Count. The loop that follows marshals only the non-null entries. When a list holds a null, the header promises more nested arguments than are written, and the reader probably consumes the following fields as list items. The comment even warns about this instead of fixing it. The simplest fix is to write the count of non-null entries, using LINQ's Count with a predicate, so the header matches what the loop writes. The alternative, writing an empty placeholder for each null, would need a wire encoding for "absent" that the reader may not support. Dropping nulls changes only how many entries the receiver sees, not their order.

A null list still throws on Count, and that stays as it is. The comment needs rewording, and System.Linq has to be imported. The same pattern appears in the sibling icw2acdia classes, which need the same edit. A test should marshal a list with a null in the middle, unmarshal it, and check both that it yields only the non-null items in order and that the fields after the lists, such as HasStatus, still read correctly.